After saving a project and opening it again, some saved lists do not come back exactly as they were stored. In a load case control, the user load patterns and the pressure load cases are affected. In an FE model, the items inside a group tree folder are affected. These lists should reload exactly once, with the same entries as before. This includes a load pattern added from the OT screen that has no draught set yet. Duplicated or missing entries after a reopen corrupt the user's load case setup and group structure.

The round trip goes through ModelManager.SaveProject, then ModelManager.CreateProject, then ModelManager.LoadExistingProject. The lists that probably misbehave are LoadCaseControlModel.LoadPatterns, LstPressureLoadCase and FolderModel.GroupTreeItems. These are collections that the owning objects probably create or fill in their constructors or property setters. If the serializer appends stored items to a collection that already exists rather than replacing it, each entry comes back twice. If something on the load path also rebuilds these lists, the same thing happens. A LoadPattern with only LoadPatternID set and no draught may also fail to round-trip if its serialization expects the draught. I still need to check that path.

I would rather fix how these particular members are serialized or restored than strip duplicates after loading. Removing duplicates would hide real duplicate entries a user creates on purpose. It would also leave the next save writing the wrong data. The fix probably touches the model classes for load cases and group tree folders, and possibly the project load routine. I need to check whether other collections on the same classes follow the same pattern, so that I cover them too.

The test should build a fresh project. It should contain one load case control with a single "UA1" pattern that has no draught and one pressure load case with ID 5. It should also contain an FE model added through ModelManager.AddFEDataModel whose group tree holds one folder containing one group. After saving, creating a new project and reopening the file, the test should assert that the load case control is single and still holds exactly that one pattern and one load case. It should also assert that the single group tree node has exactly one child.